Calibration gets stuck in three ways. When a calibration step hits a parameter error, the method returns with the loading indicator still showing, the calibration button disabled, and live device readings paused. When an exception occurs in the other calibration flow, it is silently swallowed and the user sees nothing. For firmware version 98 or lower, the GEO condition is removed by position, which crashes when only the two-entry condition list is loaded. Calibration should recover cleanly and tell the user what went wrong.

In the parameter-error branch I set state to RT1xxCalResult.ParameterError and return right away, and my own comment admits the exit skips restoring the UI. So I repeat the cleanup the normal path presumably runs before returning: HideLoading, BtnCalibrationState = true, and ToggleDeviceValueReading(true). I'd rather not restructure the method into try/finally. Its other exits need a look first, and the local cleanup is the smaller fix. In the second flow, a bare catch { } hides every failure. IsEnableButton(true) already runs afterward on every path, so buttons come back. But the loading dialog may stay up and the user gets no message. I'll log the exception through LogUtil.Info, hide the loading indicator, and show RT1xxCalResult.ParameterError.ToText() as an alert. Then I'll fix the comment to say the exceptions are caught, not swallowed.

For version <= 98, list.RemoveAt(6) assumes the seven-entry list and throws on the two-entry list. Removing the GEO value itself does nothing when GEO is absent, so both lists work, and checkversion still limits the removal to once. Tests should cover three things: the parameter-error path re-enables the button and resumes reading, an exception in the second flow triggers an alert, and version 98 with the two-entry list doesn't throw while the seven-entry list loses only GEO.